The barcode manipulator builds the same flip, rotate and move mapping for barcode data points twice: once when measuring the distance from a point to the barcode, and again when finding the closest point on its boundary. The two copies are written differently and can easily drift apart, so a fix to one may silently miss the other. I want a single place that maps the barcode's raw data points into drawing coordinates, used by both, so hit-testing and snapping always agree. Visible behaviour for valid barcodes should stay the same.

Right now the distance code, inside the branch where fWidth and fHeight are both above zero, creates a GDI+ Matrix. If FlipHorizontally is set it appends a scale of -1 in X and a shift by fWidth. If FlipVertically is set it appends a scale of -1 in Y and a shift by fHeight. It then appends a rotation by Angle converted from radians to degrees and a translation to Location. It reads FilledData as X,Y pairs into a list, transforms them if there are any, and disposes the matrix. The closest-point method repeats the same steps. Its width and height for the flips come from the outline hexagon's vertex 2, rotated back by the angle around vertex 0, minus vertex 0. It fills a fixed-size array of length FilledData.Length / 2 instead of a list.

The two copies compute the same mapping and differ only in the box size used by the flips. I will move the mapping into one private static method. It takes the barcode, the flat data array, and the width and height. It returns the transformed PointF array. Both callers pass their own sizes: the distance code passes fWidth and fHeight as it does now, and the closest-point code passes the corner-minus-origin differences it already computes. I keep the size as parameters rather than working it out inside the helper. The two callers get it in different ways, and folding the hexagon logic into the helper would change what the distance path measures against.

The order of the Append calls matters. Flips in local coordinates, then rotation, then translation. The comment explaining this moves with the code. So does the note that the matrix is disposed because it wraps a GDI+ object. I keep the explicit Dispose call instead of rewriting the method, so the code stays close to what is there now. I take the list-based loop from the distance path for the helper. It is the one with the comment about pairs.

The edge cases need care. With empty FilledData, both versions skip TransformPoints and give back an empty array. The closest-point method then still returns the origin, as its comment says. Odd-length data behaves differently. The list loop reads index i + 1, which runs past the end, while the closest-point array version silently drops the last value. After the change, closest-point will behave like the distance path for such data. FilledData is meant to hold pairs, so this only shows up with malformed data. It is still worth a look at what GetBarcodeData can return. The closest-point loop that follows walks t_dataPoints four floats at a time and indexes into t_Points; that part stays as it is.

Nothing outside this class calls either copy, because the helper is private. The comment in the closest-point method that says "as above" should now say the mapping matches the distance code above, since the matrix is no longer written out there. I will also give the helper a short summary comment describing flips within the box, the turn by the angle, and the move to Location.

A test should check that, for each combination of the two flip flags and a few non-zero angles and locations, the distance and the closest point match what the current code gives for the same barcode. It should also confirm that the flip shift uses the width and height passed in, not recomputed ones. That matters most in the closest-point path, where the size comes from the rotated-back corner. Another case should cover empty FilledData, checking the distance branch and that the closest point is still the origin.